The loop variables in the EnemyTower code are named inconsistently. One loop reuses the type name, so it reads as `EnemyTower EnemyTower`. Others use terse names like `ct` and `et`, and the distance helper uses a bare `vec`. This makes the class harder to read. In the loop that calls Die, it is easy to confuse the instance with the type. I would like every tower loop and local to follow the project's Hungarian-style prefix convention. Behaviour must stay exactly the same: the same counts, the same nearest-tower result, the same hit test and the same cleanup.

The class has several loops over the static EnemyTowers list. The counting loop and the loop in the teardown path, which calls Die on each tower, both declare their variable as `EnemyTower EnemyTower`. That shadows the type name. It compiles, but a call like `EnemyTower.Die()` reads as a static call on the type when it is really an instance call. The generator-count loop uses `ct`. The nearest-tower search in EnemyTower1banTikai and the bullet hit test both use `et`. EnemyTowerKyori builds a plain `vec` for the offset. Other locals in these methods carry type prefixes (intTowerMax, fltKyoriMin, vecNo1, vecPos), so these loop and local names are the odd ones out.

The fix is a pure rename. Every foreach over EnemyTowers gets `objTower`, and the offset vector in EnemyTowerKyori becomes `vecKyori`, to match the method's "kyori" (distance) naming. I am choosing one name for every loop rather than something per loop like objGenTower. The loops are never nested, so a single name cannot collide, and a reader sees the same identifier for "the current tower" everywhere. I considered the local `Kyori` in the nearest search, which also breaks the prefix style. I am leaving it alone to keep the change focused on the loop variables and the vector.

I need to check each use site so that no reference to the old name survives. In the hit test, the name appears in fltAtariR, twice in Position inside the +32 offset vector, and again in the EffectBakuhatu position. In the nearest search, it appears in the EnemyTowerKyori call and the Position assignment. I must not touch the odd +32.0f centre in the hit test, or the fact that it returns on the first hit without damaging the tower. Those behaviours are documented in comments and are outside this change. The teardown loop sits inside an else branch and counts before RemoveFirst. Only the loop variable changes there, not the loop's position or the count capture.

Nothing outside this file should depend on loop-local names, because they are not visible outside their blocks. So no other file needs to change. Once the variable no longer shadows the type, any later reference to the EnemyTower type inside those loop bodies will resolve to the type again. That is the intent.

There is no behaviour to test as such. Anything that already exercises these methods should give identical results before and after. That means the total count, the count per IntGeneratorNo, the closest Position returned for a given point (and the early return when the list is null), the true/false result of the bullet hit check, and the teardown leaving the list empty. A build with no warnings or errors is the main check that every reference was updated.